Sprite layouts from XML come out wrong or fail to load on machines whose system locale uses a comma as the decimal separator. Positions and sizes written like "12.5" are misread. Layout numbers should be read the same way whatever the user's regional settings are, so the game looks right everywhere.

In PowerUpManager, the loop over tobeloadSprites reads posX, posY, w and h from each node's attributes with a plain float.Parse. That uses the current thread culture. Under a locale like German or French, "." is not the decimal separator, so a value such as "12.5" is probably misread or throws a FormatException, and the power-up sprites end up in the wrong place or are not created. The XML data is written in a fixed, culture-neutral format, so it should be parsed with CultureInfo.InvariantCulture. That means passing the culture at each call and adding the System.Globalization using.

I prefer this to setting the thread culture globally, because that would also change how numbers are shown to the player. The same plain parsing shows up in CollectiblesManager, MVoodoo, MCasket, MRetouch and MMakeUp, so I'll fix each float.Parse of layout data there too. The other float.Parse calls in the codebase still need a look. A good test loads a layout containing fractional values while the thread culture is set to one that uses a comma, and checks that the sprite positions and sizes match the values in the file.